When two device screens are on the same form and one opens its signal dialog, the other screen's address box is also overwritten on repaint with its stored address. That can discard what the user just typed there. Each screen's address box should follow only its own dialog.

Right now SignalFlag is a static field. The details handler sets it to true before opening the signal dialog. While it is true, EditAddress_Paint copies this.strAddress into EditAddress.Text on every repaint. Because the flag is shared across the type, opening the dialog from one control makes every other instance treat each of its own repaints as "my dialog is open". Each of those instances then writes its own, possibly stale, strAddress over what the user has keyed in. The existing comment even admits it applies to every instance.

The direct fix is to make SignalFlag an instance field, so the state belongs to the control that owns the dialog. I'd rather do that than add a check on the sender in the Paint handler, since the state is per-control anyway. Something outside the class might still use DeviceControl.SignalFlag as a static, so I need to search the project for references. The two comments should describe the per-control behaviour.

The test should set up two screens. It types "5" into the first, opens the second screen's details dialog, and repaints the first while that dialog is open. The first screen's box must still read "5". The existing ClickDetails helper needs an optional target control so it can open the second screen's dialog.